The LAN multiplayer lobby always uses UDP port 5005. It binds the host socket there, probes other machines on that port, and filters out its own probes by that port. When 5005 is taken or blocked, or players need a different port, there is no way to change it. The port should be configurable, and every part of the lobby should use the same value.

Today online_ffa_ui hard-codes 5005 in three places. The host-side UdpClient binds to it when type is 1. The listener treats a packet from port 5005 on a loopback or local interface address as its own probe and skips it. The LAN scan builds each IPEndPoint with that port across the globalvars.mp_lan_range addresses. Since the number is repeated rather than shared, a port conflict on the machine breaks hosting, and nothing lets the user choose another port.

I'll replace all three uses with a single globalvars.mp_port. The class already reads globalvars.mp_lan_range for networking settings, so the port belongs in the same place, and a single value keeps the bind, the scan target and the self-probe filter consistent. If only the bind changed, the filter would no longer recognise this machine's own probes. The field has to exist in globalvars with 5005 as its default so current behaviour stays the same. Wherever it gets set, probably from the settings, still needs a look. A test should confirm that with a non-default port, hosting binds to it, scans target it, and a machine ignores its own probe.